When an Excel load fails but the grid still holds the previously sent list, the "already sent" flag gets reset anyway. That lets the same charge list be sent a second time without a warning. Also, the export-form button stays clickable while a send is in progress. The warning should reset only when a new file actually loads, and export should be blocked during sending.

Right now, the block after the Excel import's try/catch/finally runs whether or not the load succeeded. Whenever gridView.RowCount is above zero, it enables btnChargeSave and sets isAlreadyChargeSave to false. If the user picks a bad file and the load throws, the grid still shows the old rows, so the flag is cleared even though nothing new was loaded. The duplicate-send warning is lost for a list that has already been sent. The reset belongs on the success path, next to setting lblExcelPath.Text and hiding btnResultListExportExcel, because that is the only place where a new list is known to be in place. Enabling btnChargeSave still depends on the row count after the try, so a failed load over an existing grid still allows a send, but now with the warning intact. I'm also updating the comment to describe this.

Separately, the send routine disables btnExcelImport and btnChargeSave while it runs and turns them back on afterwards. btnExportExcelForm is never touched, so export can start mid-send. I'll disable it and re-enable it alongside the other two. A test should send a list, fail a reload, and confirm the warning still appears.